The node management actions (assign node, write config, pull remote config, use mapping, rediscover IP) still lean on the main form's own helpers, editor and message line. Results and conflict messages therefore appear away from the node page where the user started the action. The config write also does not send the revision the project actually stores and updates, so stale-write detection is unreliable. Assigning a node can fail when another controller has no node binding at all. These actions should act on the node page's controller and draft, and report their results there.

Each node action currently starts from `CurrentController()` and talks to the node through the form's `WithClientAsync`. `ApplyConfigAsync` and `UseMappingAsync` read the edited JSON through `ParseBinding()`. Results go out through `SetMessage` or `ShowNodeInfo`, and `DiscoverIpAsync` writes the new address straight into an `ip` box that the form owns. So the node workflow is spread over the main form while the user works on the node page. I want every step to get its controller, client, draft binding and result display from that page object: `SelectedController()`, `WithClientAsync`, `DraftBinding()` and `ShowResult`. The editor and IP box are reached through the page as well. The `LedNetNode` alias then has no remaining use here and can go.

The revision handling in `ApplyConfigAsync` is the real bug. The write sends `binding.Revision`, but after a successful write the node's answer is stored in `binding.Config.Revision`. `NodeBinding` as the project defines it has no `Revision` of its own, because the revision lives on `NodeConfig`. The value sent with a write is therefore not the one the next write is meant to be based on. I'll send `binding.Config.Revision` and keep storing the node's answer in the same field, so the stale-write check on the node compares like with like. The client call becomes `PushConfigAsync(binding, binding.Config.Revision)`, which takes the whole binding. The per-call `Guid.NewGuid()` operation id is no longer passed from here, and the comment about fresh operation ids comes out with it. Whether the client now makes its own operation id is worth checking in the client, but that is not this form's concern.

I considered keeping the form's helpers and only fixing the revision. But the helpers and the page would then both own the editor and the message line, and the two can drift. Sending everything through the page keeps the hash guard honest: it compares the page's `DraftBinding().Config` against the applied `binding.Config`. That is exactly the JSON the user sees next to the Apply button.

In the duplicate check in `AssignNodeAsync`, I'll use `o.Node?.NodeId`, so a controller with no node binding is simply skipped and does not throw. The current controller's `c.Node` is still dereferenced directly, so an unbound selection still needs guarding on the page side. That is probably already done before these actions are enabled, but it needs a look. The ordering stays as it is: the identity check, the model check and the duplicate check all run before any field is written. A rejected node therefore still leaves the existing binding intact.

The 409 path keeps its behaviour of leaving the local config and revision untouched. Only its message moves to `ShowResult`, and the same goes for the restart-required and revision-saved messages and the discovery outcome. The output-on guard and the "read Info/NodeId first" guard stay unchanged. The page type has to expose `editor` and `ip` to the form and provide the four methods. The form's old helpers can probably be removed once nothing else calls them.

Tests should check three things. A config write sends the revision stored in `Config.Revision` and stores the returned one there. A 409 leaves that value unchanged. Assigning a node succeeds when another controller has a null `Node`, and still refuses a NodeId that another bound controller already holds.